The security-product report method has a local variable named `b` that holds the product label (Antivirus, Antispyware, Firewall). The name says nothing and is hard to follow, especially next to HTML `<b>` tags. Give it a descriptive name without changing any output.

The method sets `query` to the WMI class name in a switch over the product kind (1, 2, 3). In the same switch it sets `b` to a human-readable label. That label is used later only in the fallback message "No … detected." when nothing is found. The name `b` is confusing in a method that also builds strings containing `<b>` bold tags, so I'll rename it to `productType`. This is a pure rename: the assigned values, the switch cases and the concatenated message text stay the same.

The disk-info code has the same problem with a one-letter `p` holding the drive model, so I'm renaming that to `model` as part of the same cleanup. Nothing outside these methods can reference the locals. A test would only need to confirm that the "No Antivirus detected." style output is unchanged for each case.